When the statistics form (MakeStatFormTF_2015 and its sibling report in the same file) is built for one organisation, the row it produces is not that organisation's figures. The case totals on both sheets come from every organisation and are labelled with the requested code. The per-capita and patient-day parts may not run at all. A single-organisation report should contain only that organisation's cases and per-capita amounts, and so match its row in the all-organisations report. The same fault in the sibling report builders should be fixed the same way.

Today each query in MakeStatFormTF_2015 and in the similar method further down builds its SQL from the mocode argument. With mocode 0 it selects cases.mocode and appends a group by, giving one row per organisation. With a non-zero mocode it puts the number in as a literal first column and appends nothing. For sqlText1 and sqlText1vo, that means the count and sum aggregates run over every case in the month range whose smocode is non-zero, across all organisations, and the result is credited to the one requested code. The doc comment describes this as intended, but it gives the wrong numbers.

sqlText11 and sqlText11vo are worse. They select MOcode next to SUM(sAR) from the derived table qqq, and without a group by SQL Server should reject that outright. sqlText2 and sqlText2vo also lose their group by pos1,MO.Code and are probably invalid too. So in single-organisation mode the report is either wrong or fails partway through.

The fix I want is to keep the existing shape and, when mocode is non-zero, restrict the rows to that code and still group. For the case queries, whose text already ends in a where clause, that means appending "and cases.mocode=@mocode" before the group by. sqlText11 ends with the alias of the derived table qqq, and sqlText2 ends at the join to lo, so neither has an outer where yet. There I append a fresh "where ... group by". I could put the number straight into the string, as the select list already does, but I would rather pass it as a SqlParameter. That means every dw.Select call gets the overload taking a DbParameter array. I pass the parameter even when mocode is 0, because an unused parameter is harmless and it keeps the call sites uniform. The select list keeps its literal. Once the rows are filtered and grouped by cases.mocode, the literal equals the group key, so the grouping is still valid.

One edge case worries me. Each loop reassigns mocode from column 0, and the next Select reads mocode again when it builds its parameter. With the filter in place, every row returned carries the requested code, so the value passed on is unchanged. If a query returns no rows, mocode is untouched. With mocode 0, the variable ends up holding some organisation's code, but those SQL strings were built earlier without @mocode, so the stray value has no effect. I will extend the existing comment in the loop to say this. The lookup loop that scans mocodearr until it meets mocode still finds the row, because the code is the same literal as before.

Other report builders have the same pattern: the other statistics class, the talon query and the pensioner/payer variant. They need the same else branches, and their files need System.Data.SqlClient for SqlParameter. I still need to check whether this file already imports it. I will also reword the summary comment to say the queries are filtered, so each sheet gets at most one row.

A test should run the form for a single organisation and check that each sheet's row equals that organisation's row in the mocode 0 run. That covers the visit counts, sums, per-capita columns and patient-day columns on both sheets. It should also cover an organisation with no cases in the range: the case queries then return no row, and the per-capita and patient-day queries should still run without error.